The transformer rated-power parameter of the grid feed is named "Trafo_Sr " with a trailing space, unlike every other parameter name. Lookups using the plain name "Trafo_Sr" miss it. The name should match the convention so the value is found consistently.

In clsNetzeinspeisung, every parameter-name constant is a clean identifier except cParam_Trafo_Sr, which is "Trafo_Sr " with a trailing space. The comment beside it repeats that spelling, so it looks like a slip that was copied over rather than a deliberate choice. Any code that asks for the parameter by the expected name "Trafo_Sr" misses it. That matters more now that parameters are read by name through an indexer, and clsVerschaltung's getter throws KeyNotFoundException for unknown names. I fix the constant and its comment so every use of the constant picks up the corrected name, instead of trimming names at each lookup.

Edge case: anything stored or compared under the old spaced name would stop matching. That could be saved files, a parameter list, or a hard-coded literal elsewhere. I still need to search the project for "Trafo_Sr " and check how saved data is loaded, in case existing files need migrating. A test should confirm that the grid feed's parameter is reachable under exactly "Trafo_Sr" and that saving and then loading it keeps its value.